Retrying the launcher's embedded web page does not work. Once the page has loaded or failed once, running the setup again either throws while the web view is being prepared or leaves the old page in place, because the address has not changed. A retry should load the target page again on the same control, without errors, so users can recover from a failed load without restarting the launcher.

Right now the setup method always calls CoreWebView2Environment.CreateAsync with the browser and user data folders, then calls WebViewControl.EnsureCoreWebView2Async with that new environment. On the first pass that is fine. On a retry the control already has a CoreWebView2, and handing it a second environment throws, so the retry ends up in the catch block. Even if it got past that, setting WebViewControl.Source to TargetUrl does nothing useful, because Source already holds that URL, so the page is not loaded again.

I'll create the environment and call EnsureCoreWebView2Async only when WebViewControl.CoreWebView2 is null. That still covers a first attempt where CreateAsync threw, since CoreWebView2 stays null and the next attempt creates it. I'd rather keep the existing core than tear down and recreate the control, which would be more work. The code after the try block then needs a null-forgiving access on CoreWebView2. For loading I'll call CoreWebView2.Navigate(TargetUrl), which loads the page even when the address is unchanged. A test should run the setup twice on the same control and check two things: no exception on the second run, and a second navigation that reaches NavigationCompleted.